The SFTP server tests check and set up files on the server by reading and writing the server's folder straight off the local disk. That only works when the test process runs as the same local user who owns that folder. When the tests run as another account, they fail or leave files behind for reasons that have nothing to do with the code under test. The server-side checks and cleanup need to go through the SFTP server as the test user. Separately, the ODBC table export path against the MariaDB server has no test at all.

Today the SFTP tests in ConnectionServerTests touch the remote side through the local file system. The upload test reads the remote path with File.ReadAllText and deletes it with File.Delete. The receive test seeds its source file with File.WriteAllText under SftpFolder, then checks the archive with Directory.GetFiles on "{SftpFolder}/Archived". The read-only test asserts File.Exists(Remote) is false. All of this assumes the folder the SFTP server exposes is readable and writable by whatever account runs the tests. When the run uses a different local user, those calls either fail on permissions or look at the wrong place, so the tests break for reasons outside the step code.

I want every server-side look and cleanup to go through the server as SftpUser. I'll add a small helper that opens a Renci.SshNet SftpClient on 127.0.0.1 with SftpPort, SftpUser and SftpPassword, connects it, and hands it back to be used in a Using block. I'm choosing an independent client over something from the connection under test, because a verification channel separate from the code being exercised keeps the assertions honest. I'm choosing password auth because it is simplest. Since the key tests repeat the path join for the key files, I'll also pull that into a helper taking the key's file name. It only shortens things and changes no behaviour.

In the upload test, the content check becomes a ReadAllBytes over SFTP decoded as UTF-8. It compares to the same string as before. The local rename checks stay on the local disk, because the local folder is ours. Cleanup in the Finally should only delete the remote file if it exists. Otherwise a failed upload turns into a second, misleading exception from DeleteFile.

In the receive test, seeding moves inside the Using, via WriteAllBytes. The "source is gone" check becomes Server.Exists. The archive check becomes Assert.Single over ListDirectory of the Archived folder, filtered on names starting with Name plus "_". For cleanup I'll list Archived again and delete anything starting with Name. I'll materialise the list with ToList before deleting, so I don't mutate while enumerating. Then I'll remove the source if it still exists. The old code's Archived array, which stayed empty when an assertion failed early, goes away, because the cleanup now re-lists. ListDirectory probably assumes the Archived folder already exists on the server. If it doesn't, the cleanup itself throws, which is worth keeping in mind, but the archive step should create it. The read-only test just wraps its existence check in a short-lived client.

While I'm here, the ODBC export path has no coverage. I'll add a test that builds a BLT_ODBC target on "citest.items" with ReadOnlyConnection off, runs Export with ExportAll, and expects it to return false with "Internal Table Error" in the errors. The idea is that connecting and building the UPDATE with the command builder happen against MariaDB. The rows to export come from the internal SQL Server database, which isn't available in this environment. So the test pins down that the early stages succeed and the failure is reported where expected. I should check that this error text really comes from the internal-table stage and not from an earlier connect failure, or else the test would pass for the wrong reason.

The tests should pin down real remote content, remote absence after rename/archive, exactly one archived file, and clean removal of anything they create, all without touching the server's folder directly.